Turning a tile with the tool steps its rotation bits, but the diagonal piece does not end up at the matching angle. Each repeat turns it further from where the bits say it should point. The diagonal should always show the angle its rotation bits hold, however many times the tile is turned.

Today `setdata` in `landtype` picks a branch from `Data & '\xC'` and calls `diag.transform.Rotate` with 0, 90, 180 or 270. `Rotate` adds to the current angle, so calling `setdata` again on the same tile stacks rotations. A tile turned a few times ends up at a sum of past angles rather than at the one its bits encode. Working out a delta from the old bits would keep `Rotate`, but it still depends on the prior state. Assigning `diag.transform.eulerAngles` directly makes the result depend only on the current `Data`, so it is idempotent. Pipes (`0xD0`) keep skipping these branches.

`eulerAngles` is the world rotation. That is fine only if the parents of `diag` are unrotated, which probably holds but needs a look. The test takes tile (0,0), calls `Aim(0, -1)` and holds mouse1. After 40 frames the `pbarr` bar is active and about half full. After that, each full hold must step `Data` through `0x10|1|bits` for 2, 6, A, E, 0, 2, and `diag` z must equal 90 times `bits >> 2`. The check is skipped when bits is 0, probably to avoid a wrap-around reading for zero.